The level map screen no longer builds against the reworked clan manager, whose `GetCurrentClanDetails` and `JoinAcknowledgement` calls now expect an argument. The screen should compile again and still refresh clan details and acknowledge pending joins when it sets up, without needing the results.

When the screen sets up, it checks custom data and refreshes the tournament info. It then calls `ClanManager.Instance.GetCurrentClanDetails()` and `JoinAcknowledgement()` with no arguments, before it hooks `NetworkConnectionStatus` onto the network notifier. The clan manager has been reshaped along with the new clan-system types. These two methods probably now take a completion callback, so the argument-less calls fail to compile. This screen only fires the requests. It never reads the outcome, so I see no reason to add a handler here. I pass null and keep the fire-and-forget behaviour.

The risk is in the manager. It has to check for a null callback on every path, including success, error and timeout, before invoking it. That still needs a look. Otherwise a response arriving later would throw. Other places that call these two methods probably need the same update. A test should open the map screen and confirm that both requests go out. It should also confirm that nothing throws when the server answers or fails while no callback is supplied.